When a personalist creates a survey and submits its questions, the questions do not end up on the new survey. Every saved question is attached to one fixed form. Submitted questions and answers should belong to the survey just created, so each survey keeps its own questionnaire.

Today SaveData(String name) in the questionnaire web service parses the posted questions and sets Form_FK = 3 on every Survey_Question it adds. Whatever survey the user made, its questions attach to form 3. The create page now saves the Survey_Form first and has its ID. So the cleanest fix is to pass that ID in as a second parameter, formID, and use it for Form_FK. I don't want the service guessing, for example by taking the newest form or looking one up by name. Names need not be unique, and another user could create a form at the same moment. The Serializators using appears unused, so I drop it.

Every caller of SaveData needs the new argument. That includes any client script calling the web method, which still needs a look. A test should create a survey with two questions. It should check that both questions and their answers have Form_FK equal to the new form's ID, in the right order.